Two translation methods look up the language with their own inline query on tblLCID by LCID, while elsewhere in the data layer lookups go through the shared GetByID helpers, as Traduzioni_GetByID does. The language lookup should go through the shared path as well, so there is one way to fetch a language and behaviour stays in step.

Both translation methods open an Entities context, fetch the language with ctx.tblLCID.Where(cu => cu.LCID == lcid).FirstOrDefault(), fetch the translation with Traduzioni_GetByID(id_traduzione, ctx), and bail out if either is null. The translation lookup already reuses a helper that takes the caller's context. The language lookup repeats the query by hand. I want both to use this.LCID_GetByID(lcid, ctx). I still need to check that this helper exists with that signature. It should return null when nothing matches, so the existing null check keeps working. It must also use the passed-in context, so the entities stay attached to the same ctx for later saves.

A broader refactor of these methods is tempting, but the other work here only pulls repeated blocks into helpers, such as the history-entry creation. So I'll limit this to swapping the lookup. A test should check that a missing LCID still trips the null branch, and that a valid one still gets through.